The status-ailment effects have no test coverage today. Fire, flattening, the delayed explosion and immortality-then-death could each break without anyone noticing. The wanted outcome is one end-to-end test in the effect test class. It should confirm that a burning goblin takes damage and gets jostled until the player's next turn starts, and then stops burning. A flattened goblin should be squashed and lose its collider until then, and afterwards come back. A bomb should kill its target and leave an explosion in the room. An immortal hero should be held at 1 health while the effect lasts and die when it ends. Fire put on something without health should be refused, with no exceptions thrown.

The effect tests cover several effects already, but the ailments that last for a duration are not yet tested. I want one test that sets up a battle with three enemies and applies all four ailments from the archer. It should check the state right after they are applied, then after a second of play, and then after the player turn starts again. The existing `Begin`, `Prefab`, `Health` and `Engine` helpers let me do this without any new plumbing.

The ending condition matters most. For fire, flatten and immortality I set `m_responderSource` to Broadcast and `m_endTrigger` to `GameEventTrigger.OnStartPlayerTurn` through a shared lambda. That way ending them is a single `GameEventBroadcaster.Broadcast` call, with no need to drive a real turn cycle. For fire I set damage to 2 and a speed boost. After one second I assert the burning goblin's health falls in the range 20 to 24 and its velocity is not zero. I use a range, not an exact value, because the number of ticks depends on frame timing, and I expect that to be fragile. After the broadcast I record the goblin's health, run another second, and check that it has not changed. That proves the burn actually stopped rather than being read at a lucky moment.

The bomber needs some preparation. DelayedExplosion probably expects a FlashTarget on its target, which a bomber prefab would normally carry. So I deactivate the bomber, add a FlashTarget pointing at its own game object, and reactivate it, so the component is set up before its Awake or OnEnable runs. I turn off explode-on-collide, keep the flash durations short so it goes off within the one-second run, and give it a "Boom" prefab. After the run the bomber should be destroyed and "Boom(Clone)" should appear under the room.

Flatten brings its own edge case. Disabling a collider probably looks like a puck leaving the board to DeathOnExit, which would kill the flattened goblin. To avoid that I destroy the DeathOnExit object up front. I then check that the goblin's z scale is 0.01 and its collider is off right after the first frame. After the broadcast its scale should be back to Vector3.one and the collider enabled again.

For immortality the archer should drop to 1 health immediately. A hit for 10 should return false, and health should stay at 1. After the broadcast the archer should be destroyed, while the human player still holds three characters in its list. Fire applied to the game object, which has no health, should be refused quietly. The final `Assert.Empty(Engine.Exceptions)` pins that down along with the rest of the run.